The Android activity code has local variables whose names don't match what they hold. Text views that show latitude and longitude are named as if they were horizontal and vertical buttons. The signed-in Google account is called cAct. The active page is called oNoDataView. There are also throwaway names like abc and vvv, and one of them holds a value that nothing ever reads. This makes the map info window, Google sign-in result handling and location-permission code harder to read than it should be. The wanted result is that the local names follow the project's naming style and describe their contents, with behaviour unchanged.

The activity builds the map info window by inflating layout_map_info and finding two TextViews by tv_latitude and tv_longitude. It stores them in btHorizontal and btVertical, names that suggest buttons and an orientation that has nothing to do with them. In the Google sign-in result path the SignInAccount is held in cAct. In the permission result the view returned by ThisApp.CurrentApp.Navigation.Active() is held in oNoDataView, even though it is whatever page is active and is then checked for "KursePage" in its type name. OnCreate reads Intent?.Data?.EncodedAuthority into abc and never uses it. OnResume reads Intent.Extras into vvv.

The cause is leftover placeholder naming, not a logic fault. I'm renaming to match the surrounding conventions: a "tv" prefix for the text views and an "o" prefix for objects, as with oSocialLoginModel and oGoogleSignInResult. That gives tvLatitude and tvLongitude, oAccount, oActiveView and oExtras. The abc line I'm deleting outright instead of renaming, because the value is never read. Its only effect is evaluating a null-conditional property chain. The vvv read in OnResume has no null-conditional, and dropping it could change behaviour if Intent were ever null, so I'm keeping it and only renaming it to oExtras.

Edge cases are few, because no control flow changes. The permission branch keeps the same bGranted guard, the same Contains("KursePage") == true test and the same cast to KursePage before calling OnLocationPermissionGranted. The sign-in branch still sets Channel to "G" and copies Id, Email and DisplayName only when IsSuccess is true. The info-window texts stay "Latitude neu" and "Longitude neu". Every renamed local is scoped to its method, so nothing outside the methods can reference the old names.

The same tidy-up goes through the sibling Android service code. There, redundant casts of MainActivity to Activity and m_-prefixed locals are being cleaned, and renderers drop a pointless local copy of ViewGroup. Those follow the same naming rule. No test should detect a difference. A compile plus a quick check that the map info window shows both labels, that Google sign-in still fills the login model, and that KursePage still gets the location-granted callback is enough to pin down that behaviour is preserved.